After resetting the map in the editor, the drawing tool keeps pointing at whatever palette item was picked before, such as one chosen from the ground-and-box palette. The rebuilt list no longer holds it, so drawing uses the wrong item or fails. After a reset, the pen should again draw the first item of the list, as it does when the editor first opens.

The reset path in AutoMapShowScript clears and refills m_curResList and then calls showMenu(), but it never touches m_curResIndex. If the user opened a palette (tool 2, the groundAndBox cell) and picked an item like lgg10, the index still points past or into the wrong part of the rebuilt list. The next tap then draws the wrong item or indexes outside it. The simplest fix that matches opening the editor is to set m_curResIndex to 0 right after the list is rebuilt, before showMenu(). Searching the new list for the old item isn't worth it, since that item is gone from the list anyway.

The existing reset test should pick lgg10 from the palette before the reset. After assertDefault and the mode check, it should tap the same cell twice. It should then assert that layer 3 holds lgp1 there and that Engine.exceptions is empty, which catches any out-of-range index.